After someone saves a tag's categories on the tag categories page, there is no way to take the save back. If they set a wrong category, they have to find the old values and type them in again by hand. We need an undo that restores the categories as they were before the last save and tells the user whether that worked.

The page should also be openable without an edit model.

The view model's constructor currently requires a QueryTagEditViewModel. Its own doc comment says editModel is never read on the path where the codes service is used. The page constructor is the same, so callers that have no edit model are forced to invent one. I'll make that parameter default to null in both constructors, leaving isOnline as the last optional argument on the page.

For undo, the search page already builds a CategoriesSaveTemplate.Tag from the first BeforeImage tag after a save and assigns it to categSearchModel.CategPreviousValues. The view model therefore needs a settable CategPreviousValues property of that type. ExecuteUndo builds a QueryTagsCategoriesPostTemplate from those values and awaits SaveCategValues with them, which posts the old values back.

I'll reuse that existing post template rather than write a separate restore call, so errors surface the same way they do for a normal save. The message shown has three cases, in this order. If HasServiceErrors is set, show HTTPErrorMessage. Otherwise, if RootCategTemp.errors has an entry, show the first _errorMsg. Otherwise show "Changes successfully undone." Picking that first error needs System.Linq.

The tagNumber argument goes unused for now. A null CategPreviousValues, meaning no save has happened yet, is probably worth a guard or at least a test.

Tests should cover three things: all three message branches, that the posted payload equals CategPreviousValues, and that the constructors can be built without an edit model.